The shared UI helper code still depends on the old host, agent and resource assemblies, which are being dropped. Its enum comparisons use their member names: VLD, LUN, Mirrored, Daily, Hourly and so on. Those types now come from the SnapManager service contracts, which name the members differently, so the helpers no longer line up with what the service reports. The helpers should build against the service contracts alone. Storage-group prefixes, SnapInfo-on-VLD errors, the SnapMirror warning and remote retention text should behave as they did before.

Right now this file imports SMEResource, SMESvrAgent and SMhost next to GaldaLor.SnapManager.SMEServices. It compares against enum members that belong to the older vocabulary: EnumLunType.VLD and EnumLunType.LUN, EnumSnapMirrorStatus.Mirrored, and the plain EnumRemoteRetentionType names Daily, Hourly, Monthly, Unlimited and Weekly. The sibling files are losing their SMSvcHost aliases and the SmeSvcConnector import. So this file has to stop relying on those assemblies too, and it must resolve every enum it uses from the service contract namespace.

The fix is to remove the three using directives and switch each comparison to the member the service contracts actually define. Most of these are plain renames. A VLD becomes NtapVldNfs and Mirrored becomes SnapMirrorOn. The retention members gain a RemoteRetent prefix, so Daily becomes RemoteRetentDaily and so on. I would rather make those renames than keep a shim or alias namespace that maps old names onto new ones. The point of the work is to drop the dependency, and an alias layer would only hide it.

The one place that is more than a rename is the "LUN" prefix in the storage-group naming code. The contract splits a LUN by transport into NtapVdiskFCP and NtapVdiskISCSI, with no single LUN member. The old single check therefore has to become an OR of both, so an FCP or an iSCSI volume still gets the "LUN" prefix. Any other lun type the contract defines falls to the else branch, as a non-VLD, non-LUN type did before. I should still look at what that branch produces, to be sure nothing that used to count as a LUN is now left out.

The SnapInfo check keeps its order. It reports a SnapInfo folder on an NFS VLD before looking at any storage group, then checks each selected group's eSIFVDType. The mirroring check still flags any checked group whose eSnapMirror is anything other than SnapMirrorOn. It also flags the SnapInfo location, through eSnapMirror_Info. Both retention converters change only in the member names. The string-to-enum direction still defaults to the daily value for an empty or unrecognised string. The string table keys are not touched.

Outside this file, the other UI files need the same cleanup of imports, and the service layer moves to SMFW. Two pieces of UI code lose types that came from the old assemblies, so they get local replacements: the EseFile enum for SnapTag's nEseFiled value, and the per-storage-group result codes the UI uses as case labels. Every other place in the project that compares against VLD, LUN, Mirrored or the short retention names probably needs the same rename. That is worth a search, because the compiler will find them all once the old references are gone.

Tests should check that an FCP volume and an iSCSI volume both get the "LUN" prefix and that an NFS VLD gets "VLD". A SnapInfo folder on NtapVldNfs should give the 132 message whether it is set at the top level or per group. A checked group without SnapMirrorOn should set the not-mirrored path, and so should an unmirrored SnapInfo location. Each retention enum value should map to its expected string, and each of those strings should map back to the expected enum value. An empty string should still return the daily value.